The About box reads the user name and the registration key from the wrong stores. The user name comes up blank or stale, and the key lookup does not find what registration saved. The About box should show what registration actually recorded.

frmAbout currently mixes its sources the wrong way round. It reads "User" from the per-user Visual Basic settings under "Dorvitia Stream", section "Startup", and reads "Organization" and "EnterKey" through GetFSISetting. Registration does the opposite. frmRegister writes User and Organization into FSI_Parameters, and the key goes into the per-user registry under "Dorvitia Stream"/"Startup" as "EnterKey2". So the user label probably shows nothing, and the key read misses the stored value. The fix is to swap the two lookups. User comes from GetFSISetting, like Organization. The key comes from GetSetting with the "EnterKey2" name. Organization is already correct and stays as it is. I also rewrite the comment so it names where each value is saved.

I am not moving the key into FSI_Parameters. Registration is the writer, and whether it could be changed to write there still needs a look; the reader should follow the writer. The next line converts the key with CLng, and an empty or missing value would make that conversion throw. That path deserves a look. A test should register a user, then open the About box and check that the user and organization labels match what frmRegister stored. It should also check that the box loads without error once the key exists under "EnterKey2".